Buying tower tickets through the shop cannot be exercised in the test harness. The tower confirm popup opens without its reward cells set up, so a ticket purchase paid with diamonds cannot go through to the end. A test should cover this flow.

The Scenes helper stands up each popup for tests. Where a popup relies on arrays that the prefab would normally fill, it fills them in per popup name. The shop, BuffListPopup, OfflineRewardPopup and PurchaseResultPopup each have a case. ShopTowerConfirmPopup has none, so m_cellSprites and m_cellNames stay empty. Opening that popup from ShopTowerCell.onClick probably fails as soon as it tries to show the offer's rewards. I'll add a case that fills both arrays with Children<UISprite> and Children<UILabel>, four each, in the same style as the other cases. I still need to check that the popup never indexes past four cells.

Purchases now also open PurchaseResultPopup with the granted rewards. One bulk purchase of several offers produces a single popup, and that popup already has a case here. The new test should give 20 diamonds and walk the full path. It clicks the tower cell, bumps the counter with onPressPlus and onReleasePlus, confirms with onClick, and accepts the gold prompt. It should then assert that cash drops by 20 and that TowerTicket rises by 10. The existing item-purchase test can also check that a PurchaseResultPopup exists afterwards.